The item enum gives several items two names: Axe, PrimitiveStick, DirtyWater, PrimitiveTorch and Mush share ids with MakeshiftStoneAxe, ProcessedStick, BadWater, Torch and Mushroom. Because of this, an item's name depends on which spelling the enum's ToString happens to return. Name lookup needs reflection, and sprites have to be registered under both spellings. Each item should have exactly one name, used the same way in code, logs, slots and sprite lookups. Scripts such as the tutorial should refer to items only by those names.

The tutorial script compares item ids against AllItems.Axe, PrimitiveStick, DirtyWater and PrimitiveTorch. It does this in the equip check, the inventory-choice check, the crafting-choice check and the pickup/craft switch. These compile only because the enum declares them as aliases after Last. Since an alias has the same value as the real member, the comparisons work today. The cost falls elsewhere: IdToName cannot trust ToString, so it walks the enum fields with reflection to find the first member with that value. The test scene also registers every sprite a second time under the enum's ToString, in case that returns an alias.

I'm removing the aliases from the enum so that each value has a single member. Once that is done, ToString is unambiguous, IdToName can go back to ((AllItems)id).ToString(), and the extra sprite registration can be dropped. Keeping the aliases and adding more workarounds would leave every new name lookup exposed to the same trap. Because the aliases never had their own ids, this rename changes no stored data. It only changes which identifiers the code spells. In this file, each alias becomes its canonical member: Axe becomes MakeshiftStoneAxe, PrimitiveStick becomes ProcessedStick, DirtyWater becomes BadWater, and PrimitiveTorch becomes Torch. The tutorial flags keep their existing behaviour.

Every other use has to move too. The Mush check in the cooking code in InventoryDB and the services test that crafts an axe both need updating. Any remaining reference will fail to compile, which makes them easy to find. A test should check that gathering water with a bucket is logged and slotted as BadWater, with "Dirty water" shown as the display text.